The power-up and food spawning code, and some of the scripts around it, are hard to read because of misspelled or meaningless names. Examples are isSpwanPower, isSpawnMegnet1, a static field called just x that holds the rolled power number, x1 for the per-slot food roll, and isDpwer in the UI script. The static x also shares its name with the local x coordinate used to place food. I want these renamed to clear, correctly spelled names so the code is easier to search and maintain. Game behaviour must not change.

FoodManager rolls a power number into a public static int named x. In Arcade it picks from GameController._instance.RandomList, and in Classic it uses Random.Range(0, 4). The value is then copied into random to choose what spawns. The method that places food further down builds its position from a local x, so the class-level x and the local one look identical when reading. Only the local wins inside that method. The per-slot food roll is x1, and the spawn flags are misspelled (isSpwanPower, isSpawnMegnet1). None of this is a bug, but it makes the logic harder to follow and to grep for.

I'm doing a pure rename and not restructuring, for example by folding the static into random or making it private. Other scripts probably read these public statics, so changing their visibility or meaning would widen the change. The renamed members are public statics, method locals, private fields in GameController, and the LoadingScreenOpn coroutine. Unity doesn't serialize statics or non-serialized privates, so no Inspector values should be lost. isSpawnShield already reads fine and stays as it is. The same cleanup applies to UIManager's isDpwer, to GameController's original-duration fields, the rate-prompt flag and the reward-request flag, and to the LoadingScreenOpn coroutine it starts.

Every external reference to the renamed statics has to be updated, and the project needs a search for those names, including any string-based lookups. The compiler will catch direct references, but not string-based ones. Verification is mostly that the project compiles and behaves the same: Classic still rolls 0 to 3, Arcade still draws from RandomList, random still equals the rolled power number, and a food slot still spawns only when the roll equals 1.